Inventory slots are addressed by hard-coded numbers: 5 for the array size, 0 for secrets, 2 and 3 for statue checks. If an item type is added or the item types are reordered, the counts silently break. Inventory access should follow the item type definitions directly, so they stay correct as types change.

Right now Player allocates mInventory as a fixed int[5]. Pickup increments mInventory[(int)type], but the secret message reads mInventory[0]. Statue's heater branch checks and decrements slot 2, and its lock branch uses slot 3. The comments even say every ItemType value must be below 5. All of this holds only while the enum keeps its current order and stays small. A new or reordered item type would index out of range or show the wrong counts with no warning.

I am sizing the array from ItemType.count and replacing each literal with the matching cast: secret, heaterComponent, key. I do this instead of adding a lookup table because pickup already casts the type straight to an index. This probably needs count to exist as the last enum member. I still need to check that, and to check that no code treats count as a real item. A test should confirm that picking up a secret reports the correct count, and that the heater statue and the lock statue each consume exactly one of their own item.